SortableBindingList carries leftover clutter: using directives it does not need, a base class written out with its full namespace although that namespace is already imported, and a one-use temporary in the sort path. I want it tidied so it reads cleanly, without changing sorting behaviour.

SortableBindingList imports System and System.Runtime.CompilerServices. Nothing in the class seems to use either of them, though the compiler has to confirm that. It also names its base as System.ComponentModel.BindingList<T> even though System.ComponentModel is already imported. In the sort path, it builds a PropertyComparer<T> into a local pc, uses it once in ls.Sort, then sets _isSorted and raises a Reset ListChanged event. I will drop the two unused usings, shorten the base type to BindingList<T>, and pass the comparer straight to Sort.

Behaviour should not change. The same comparer is built with the same prop and direction, and the null check on Items as List<T> stays. _isSorted and the Reset notification stay as they are. The FilterEventArgs base gets the same shortening to EventArgs, which probably relies on a using System in that file. A build plus an existing sort test on a bound list is enough to verify this.